The start-up upgrade test only checks that a 1.3 config gains its missing 1.4 app settings. It does not check that a remote application entry with a version older than 2.3 is raised to 2.3 when the service starts. A regression in that upgrade would go unnoticed, so the same test should cover it.

The test builds a folder with a 1.3-style config through MakeFolder, starts the console, and waits for the listener. It then reopens HL7Service.exe's config and asserts on MaxMessageLength ("16384") and ListenerPort. Before StartConsole, I want to make the first remote application entry old. I open the config with ConfigurationManager.OpenExeConfiguration and cast the "RemoteApplications" section to RemoteApplicationsConfigurationHandler. I set RemoteApplications[0].Version to "0.0", which is clearly below 2.3.

I go through the same handler types the service uses rather than editing the XML text, so the test stays tied to the real schema. I save with ConfigurationSaveMode.Full, which is probably the most reliable way to get the element's attribute written. The configuration tool's saves are moving to Full as well. This assumes MakeFolder's config already holds at least one remote application; I still need to check that.

After start-up, the test reads a fresh config and asserts that the first entry's Version is "2.3". That pins both that the upgrade runs and that it is saved.